The DataMatrix-based barcode classes each hook into the base build step under a different method name. This makes it hard to see which override actually runs, and easy to override the wrong one. I want every DataMatrix symbology to use a single, consistent build hook, with the same output as today.

This symbology's constructor creates a new BarLayout and then calls BuildSymbol. Its override of that method forces C40 encoding and keeps an allowed format that the caller has set. Otherwise it picks the size from the data length, with C32X32 as one of the choices, and then defers to base.BuildSymbol. Sibling subclasses of DataMatrixBarcode override the same step under other names: Encode in ChecksumBarcode and ExtendedBarcode, PrepareData in DataMatrixGs1Builder, BuildBars in ShiftedBarLayout. I'm moving them all onto one hook, BuildModules, on DataMatrixBarcode. I'm not keeping BuildSymbol because classes on BarcodeBase, such as Code32Barcode and Code128Barcode2, are taking that name for their own step, and a separate DataMatrix name keeps the two families apart.

Here the override, its base call and the constructor call all have to be renamed together. If the constructor kept calling the old name, the format selection would probably be skipped or fail to compile. Any other DataMatrixBarcode subclass probably needs the same look. A test should build this symbology with short and long data and check three things: that C40 encoding is set, that the expected format is chosen by length, and that a format the caller set stays in place.